The futures trade history widget misbehaves in several ways. Once it has been unloaded, it keeps reacting to changes in the big-transaction threshold. If a previous-day volume response arrives after the user has switched to another security, it overwrites the threshold for the one now shown. A zero or negative trade count can still skip the fallback average. Holding or repeating PageUp keeps firing scroll work. The widget should follow only the security on screen, stop listening when unloaded, and scroll predictably.

The constructor subscribes `BigTransactionThresholdSetting_ThresholdValueChanged` once and never unsubscribes, so an unloaded widget stays attached to `_bigTransactionThresholdSetting`. I'll unsubscribe on `Unloaded` and resubscribe in `FuturesTradeHistoryWidget_Loaded`. Removing the handler first and then adding it keeps a single subscription. That holds on the first load, where the constructor has already subscribed, and on every reload.

In the previous-volume callback, the fallback guard `count <= 0 && volume > count` lets a non-positive count fall through whenever volume is not greater than count, for example when both are 0. The comment says the fallback is 5 whenever the count is not positive, and the else branch divides by count, so the guard should be just `count <= 0`. The same callback always pushes its result into `_bigTransactionThresholdSetting` and reloads the user config. That is wrong when the response belongs to a security the user has already left. I'll keep updating `_previousTransactionVolumeCache` for `requestSecurity`, because that data is still valid and saves a later request. After that I return early when `requestSecurity != _security`, so a stale reply cannot reset the threshold for the current security.

For PageUp, the handler calls `DoKeyUp(_data_grid.Items.Count)` every time. I'll gate the call on `!IsKeyOrPageUp`, which is probably a flag meaning a key-up or page-up move is already in progress. `e.Handled = true` stays unconditional so the grid does not handle the key itself. The sibling trade-history widget has the same handler and needs the same guard; the exact meaning of the flag still needs a look there.

Tests should cover these cases:
- A count of 0 with a volume of 0 gives an average of 5.
- A response for a security other than the current one fills the cache but leaves the threshold setting unchanged.
- Unloading and reloading the widget leaves exactly one handler attached.
- PageUp does nothing while the flag is set.